The conditional-order settings page does not reload the default order type and the default validity per product. The price-protection checkbox already follows the current product, but these two boxes do not. Each product should show its own saved choices when the page refreshes.

Right now `Refresh` reloads `_cboOrderType` from the bare `SettingPageKeys.CondiDefaultOrderType` key and `_cboExpire` from the bare `SettingPageKeys.CondiExpire` key. The price-limit checkbox next to them already goes through `Flight.Sdk.ConfigureKeysExtension.GetProductKey(..., this.Product)`. So switching products leaves the two combos showing one shared value, or some other product's value, while the checkbox does follow the product. The fix is to wrap both keys in the same `GetProductKey` call, which matches the existing pattern and keeps all three per product. The fallbacks stay as they are: index 0 for the order type and the last item for validity.

Other things need a look. The combo-change handler that saves these values (the one that builds the "条件单" / "默认下单委托价" entry) probably still writes under the bare key, and it has to use the product key too or reads will never find the saved value. Values saved earlier under the bare keys probably stop being found after this, so those boxes fall back to their defaults. A test should set different values for two products and check that `Refresh` picks the right one for each, and that the defaults apply when nothing is saved.